When the renderer runs over several project keys, it can return the path of a file that an earlier key produced even though the final key's pass wrote nothing. Callers are then misled about what the last pass produced. The renderer also needs a fixed mapping of the report type IDs it supports: 1 for simple, 2 for comparison and 3 for scoring matrix reports.

GenerateHTMLFile loops over reportOutput.ProjectKeys. For each key it sets key and creates fresh ManualResetEvents, so a signal left over from one pass cannot release the next. The outputFile variable is never cleared between passes, though, so the value returned at the end can belong to an earlier key. The events are already reset per key, and clearing outputFile to "" at the top of each pass follows the same pattern. I prefer that to collecting every path, because it keeps the single-string return and makes it mean "what the last pass wrote". I am also rewording the comment on the return to match.

For report types, I'm adding a static read-only dictionary keyed by the integer ReportTypeId. How an unknown ID should be handled still needs a look. A test should run two keys where the second pass writes no file and check that the result is "". Another test should check that IDs 1, 2 and 3 map to the right report kinds.